When a scene is left for another, it is only hidden and lingers until that kind is opened again. A stale hall can still count as the live one. Leaving a scene should remove it, so coming back builds a fresh hall with current state.

Today `OpenScene` only calls `SetActive(false)` on `Curent` and then destroys the older instance of the kind being opened. Every scene left behind stays alive and hidden. Anything that looks up a scene's instance, or finds its objects, can therefore land on an outdated copy. The hall is the case that matters now. Its `Start` refreshes each game's download mark and may open the profile pop-up. That only happens for a fresh instance, so a revived or stale hall would show marks that are out of date.

So I destroy `Curent` instead of hiding it, and I update the class summary. Games do not go through this path: they open over the hall, and the screenshot pop-up hides the hall and shows it again. I probably still need to check that pop-up's hide and show. Reopening the same kind now calls `Destroy` on the current object and then `DestroyScene` on it too. Unity's deferred `Destroy` should tolerate that, but it needs a look. Tests should pin down that the download mark is set on entry and cleared after a download. They should also check that closing a failed download returns to a hall that is still marked.